In the tenpay mediated-payment request page, the local variable that holds the return URL is named `transaction_id`. That misleads anyone reading the code into thinking a transaction identifier is sent as `mch_returl`. The variable should carry a name that matches its content so the payment handoff is easier to follow and maintain. Behaviour must not change.

The page builds a URL from `m.Domain` plus the path to `return_url.aspx` and stores it in a variable called `transaction_id`. It then passes that value to `reqHandler.setParameter("mch_returl", ...)`. Nothing about it is a transaction id. The next line builds `show_url` in the same way, and that name already follows the rule of naming the variable after what it holds. I'll rename the variable to `returnUrl` and update its single use in the `mch_returl` parameter. Every other parameter, including `mch_vno` from `sp_billno`, stays as it is. The other pages getting the same treatment use camel-case names such as `returnUrl`, so I'll match that style.

This is a pure local rename, so the built URL and every request parameter must come out identical. No new test is needed. A check that the generated request still carries the same `mch_returl` value would confirm behaviour is unchanged. I still need to confirm nothing else in the method refers to the old name.